The texture-assignment check in Assign uses opaque local names (bindedText, str, str2), so it is hard to tell which label describes the already-bound texture and which describes the incoming one. Please make this readable without changing behaviour. The "Wrong Texture type!" message must keep exactly the same wording and order.

Assign reads BindedTexture into a local. If that local is non-null and its IsCube differs from the incoming texture's IsCube, it builds two labels, "Cube Texture" or "2D Texture". It then shows "Can not use a X for a parameter that uses a Y!" and returns false. X comes from the new texture and Y from the bound one. The names str and str2 hide that mapping, which makes it easy to swap them by mistake. I'll rename the locals to boundTexture, boundKind and newKind so the message reads as it means. I'm leaving the BindedTexture property alone, since renaming it could reach callers outside this method.

This is a rename only. The null check on the bound texture, the comment saying callers guarantee texture is non-null, the early return false, and the later m_Label.Text assignment all stay as they are. A test should pin the exact message for both mismatch directions: a cube texture onto a 2D parameter and a 2D texture onto a cube one. It should also confirm that a matching type, or no bound texture at all, gets past the check.